Mobs spawn in a random lane every spawn interval, and several can end up side by side at about the same distance, walling off every lane. The player then cannot get past and takes an unavoidable hit. Mobs should always leave a free lane to pass.

Today the spawn routine counts down _spawnTimer. When it runs out, it resets the timer to spawnInterval and adds a random prefab in a random lane, one of four via CarMovement.TrackToX, at playerZ + spawnDistance. Nothing looks at where existing mobs are. Because mobs move at mobSpeed, mobs spawned on successive timer ticks can end up close together along z, maybe in different lanes and in enough lanes to block the road. I want at most one mob per row. Before spawning, I check _mobs for any live mob (obj not null) whose z is within a new mobSpacing of the spawn z.

If a nearby mob exists, I return early without resetting the timer, so the spawn just waits and retries on the next frames. That is simpler than picking a different lane or trying to fit two per row. The null check guards against mobs that were destroyed but are still listed. I'd add a test that loads the level through the loading scene and checks that mobs still appear, so the spacing rule can't starve spawning completely.